Two bugs on the player screens. First, when a timed message runs out, the text is cleared internally but stays on screen until something else happens to redraw that player's display, so stale notices linger. Second, the name-entry keyboard on the "Choose Name" screen shows the letter o in the slot where the digit zero belongs. Players can't enter 0 and get a duplicate o instead. Expired messages should disappear right away, and the top row should read 1 through 0.

In the per-frame timer loop, when messageTimer[i] reaches zero or below, displayedMessage[i] is set to an empty string and nothing else happens. The text panel is probably only rebuilt from displayedMessage when something calls RefreshDisplay for that player, so the empty string never reaches the screen until an unrelated event redraws it. The fix is to call RefreshDisplay(i) right where the message is cleared. That call sits inside the branch, so it runs only for the player whose message is cleared on that pass, not every frame for every player. I should check that RefreshDisplay doesn't itself reset or touch messageTimer in a way that retriggers this branch. Whether the timer keeps counting below zero after clearing, and so re-enters the branch on later frames, depends on the surrounding loop, and that still needs a look.

The name-entry content string has [[o]] as the tenth key on the number row, which duplicates the o on the letter row and leaves out zero. Changing it to [[0]] fixes what players see. I still need to confirm that whatever parses the [[x]] tokens into selectable keys handles 0 like the other digits and appends it to the name. A test should check that the first row yields ten digits ending in 0 and that o appears only once in the layout. A second test should check that an expired message triggers a redraw with empty text.